The gameplay tests write their own ship stats into Ship's static arrays: top speed 300, turn rate 7, shield maximum 100. They also assert a literal shield value of 100. That means they test numbers the game never loads, and they will drift from the real content whenever someone tunes it. The tests should run against the ship stats the game actually loads from its content, so they track real tuning.

Right now the GameplayTests constructor clears CollisionManager's collections. Then it pokes hard-coded values into Ship.fullSpeed[0], Ship.rotationRadiansPerSecond[0] and Ship.shieldMaximum[0]. Two assertions also compare against a literal 100: the first-hit detection checks target.Shield < 100, and the health-restore power-up test expects the shield to go back to 100. If the content file gives a different shield maximum, the tests still pass on invented numbers and prove nothing about the shipped balance. The better fix is to let Ship.LoadContent fill those arrays from a real ContentManager. I can get one by joining the "Game" collection and taking its GameFixture through the constructor instead of sitting in the "Arena" collection. The other option, reading the values by hand in each test, would repeat the loader's work.

Once the values come from content, the literal 100 in both places should become Ship.shieldMaximum[0]. Other literals, such as the expected Life of 25 after the first hit, stay as they are for now. They may still depend on content values and need a separate look. The tests should pin down that a hit drops the shield below the loaded maximum, and that a health restore brings the shield back to exactly that maximum.